The settings panel loads its saved toggle preferences (music, sound, high performance) with redundant conditional expressions that turn an already-boolean comparison into true or false. This is part of a broader cleanup of redundant casts and expressions. Behaviour should stay exactly the same, with simpler, clearer code.

When the settings panel initialises, it reads MUSIC_TOGGLE, SOUND_TOGGLE and HIGH_PERFORMANCE from PlayerPrefs with a default of 1. It compares each value to 1 and then runs the result through a ternary that returns true or false. The comparison already gives a bool, so the ternary adds nothing. I'm taking the simplest fix: assign the comparison directly to MusicEnable, SoundEnable and HighPerformanceToggle.isOn. I considered a small helper for reading bool prefs, but it isn't worth it for three lines, and the rest of this cleanup only removes redundancy without adding abstractions.

Semantics don't change. A stored 1, or a missing key that falls back to the default of 1, gives true, and any other value gives false, exactly as before. The later lines that copy MusicEnable and SoundEnable into MusicToggle.isOn and SoundToggle.isOn, and the AudioManager call, stay as they are. A test should check that saved values of 0, 1 and a missing key each produce the same toggle states as before.